Lane parts of a road currently produce no geometry: their mesh update does nothing, so a built road shows no lane surface. Each lane should get a mesh spanning from the edge it stacks on to its outer edge along the whole segment. It should be subdivided across and along the lane according to the lane's subdivision settings, carry UVs that run across and along the lane, and face upward on both the left and the right side. A part with no lane definition, such as a road marking decal, should be left alone. This matters because the road and the terrain beside it need visible, correctly facing surfaces.

Right now `UpdateMesh` on this lane generator is an empty method, so `BuildRoad` leaves lane objects without a surface. The class already knows how to describe its edges. `GenerateBaseExtrusionEvaluator` gives the inner edge the lane stacks on, and an `ExtrusionEvaluator` built from that edge with `part.AttachSide` gives the outer edge. Both evaluators share a point count. So the mesh is a grid between the two edges, one row per extrusion point. A part can be configured with no `part` at all, as road marking decals are, and in that case I return early instead of dereferencing null.

Across the lane I treat `SubdivisionU` as points per unit, matching how `SubdivisionV` works along it. I first measure the widest row and give every row the same column count, ceil(widest × SubdivisionU) + 1, with a floor of two, spread evenly between the two edge points. Letting each row choose its own count would fit a tapering lane more closely. But then adjacent rows would need stitching triangles between unequal counts, and a uniform grid keeps indexing trivial. U goes from 0 at the inner edge to 1 at the outer edge, and V is the accumulated distance along the inner edge, so textures run continuously along the road. Winding has to be clockwise seen from above. On the left side "outwards" points the other way, so those quads are wound in reverse; otherwise half the lanes would face down. I reuse the filter's `sharedMesh` and create one only when it is missing, clearing it before assigning vertices, UVs and triangles, then recalculating normals.

Edge cases: a single row simply yields no triangles, and zero width still gets two columns. The terrain strip's `UpdateMesh` and the `DelayUpdate` hooks elsewhere are being filled in alongside this so the whole road builds. The test should pin the vertex count for a known segment length and lane width, the first vertex position on the inner edge, and that every normal points up on both sides.